The Octopus V3 reader test class still carries temporary debugging scaffolding. After every test it writes the kiosk output and mailbox state to a hard-coded /tmp path, and it includes a stray test that probes the serial port and dumps results to a file. This is noisy and platform-dependent, and it pollutes the suite. The class should go back to ordinary tests with no side-effect files.

Right now OctopusV3Tests implements IDisposable only so that Dispose can write k.Output along with the serialized WBJSFunctionName and objArray mailbox to /tmp/v3/out.txt. That runs after every test. There is also a Dbg fact that calls InitComm, OROpenPort and InitComm again on the ORInstance reader and writes the return codes to /tmp/v3/dbg.txt. All of this is marked //DBG and only served to diagnose the reader. It assumes a /tmp/v3 directory exists, which probably fails on a machine or CI agent that lacks it and so breaks unrelated tests inside Dispose. The Dbg fact asserts nothing, and calling OROpenPort from the test may leave reader state that affects the other tests in the "Kiosk" collection.

The fix is to delete this instrumentation outright rather than guard it behind a flag. Nothing else needs cleanup: the constructor sets StaffInfo.CurrentUser.CutoffTime and writes the Card file, and there is no other per-test state to release. That means dropping the IDisposable interface together with Dispose, and removing the Dbg method completely. Other //DBG markers may exist elsewhere in the project and still need a look. No new test is needed. The existing facts, such as the AutoSettle count assertion, should still pass without the hook.